Test teardown in the launcher tests is needlessly slow. When a test leaves a bot process alive, cleanup waits roughly five seconds for each such process to exit by itself before killing it. That wait is pointless because cleanup is going to kill it anyway. Leftover bot processes should be killed straight away, and processes that have already exited or are zombies should still be skipped. This keeps the suite fast.

`Dispose` reads the pids file and filters it with `pid => !Ended(pid)`. `Ended` is a wait helper: it polls up to 50 times with a 100 ms sleep between polls, and returns false only after the whole loop runs out. A process that is already dead passes through quickly. A process that is still alive, which is exactly the one cleanup cares about, costs the full polling period before it is killed. So the cause is using a "wait until gone" helper where a plain "is it alive right now" check belongs. I'll pull the single check into its own predicate: the stat file exists and the state field is not "Z". `Ended` will loop over that predicate and `Dispose` will filter on it directly. Zombies and missing entries stay treated as not running, the same as today, and the parent-pid lookup and `Kill` that follow are untouched.

While I'm in here, the pids path is built separately in `BotPid` and in `Dispose`. I'll make it a property next to `Log` so the two cannot drift apart. There is still a window where a process exits between the check and `ParentPid` or `GetProcessById`, but that window already exists and this change doesn't widen it. There is no new test to write. What matters is that the existing launcher tests still pass and still leave no bot or runtime processes behind, and that teardown no longer stalls on live bots.